The diagram drawing code has small readability problems. The seconds-marking logic compares setting.Scale against bare numbers 1 and 2, so nobody can tell which time scales they mean. There is also a leftover no-op statement. Both make the code harder to maintain. The code should state its intent, and behaviour must not change.

In the seconds-drawing routine, the branch on setting.Scale tests `== 1` and `== 2`, and nothing in the code says what those values are. The project already has DiagramEnums.Scale, which has TIME_SCALE_5S and TIME_SCALE_10S. I'll compare against those, cast to int, so the branches read as the 5-second and 10-second scales. I'm assuming those members have the values 1 and 2. I need to check the enum definition before relying on that, because if the values differ, the seconds marks would silently go wrong.

Earlier in the file, just before nFirstStnID is read from the end of nstnids, there is `_ = nstnids[0]` with a comment saying index 0 is unused. The discard does nothing useful, so it can go. One thing to check: that indexer would throw if the list were empty. The early return just above probably covers the empty case, but I should confirm that, since the read of nstnids[nstnids.Count - 1] also depends on it.

This is a cleanup only. A test should show that the 5s and 10s scales still put the second labels at the same places as before.